There are two lobby bugs. First, the world map's reset-position button does nothing when pressed. After a player drags or pinches the map, tapping it should put the map back where it started. Second, when a VIP subscription ends, the coins-per-minute rate in the top panel stays at the boosted VIP value instead of dropping back to the normal rate. It should be recalculated for the player's current VIP state as soon as the subscription change has been processed. Both are visible to every player using the lobby, and the second one overpays coins to players who are no longer subscribed.

The lobby controller takes its views and services by constructor injection. In its subscribe and unsubscribe pairs it wires the top panel, the world navigation bar, the gallery, game logic and the game manager, but nothing listens to the reset-position button, so pressing it is a no-op. There is also a branch that clears `GameModel.UserProgression.IsSubscribeProcessing` and saves the user data once a subscription change has gone through. That branch saves the new state but never asks the top panel to recompute anything derived from it.

The coins rate is probably computed inside the top panel from stars collected plus the VIP boost. When the player unsubscribes, the boost is reset while the old VIP state is still what gets read, so the rate stays at the subscribed value. The simplest point to correct it is right after the processing flag is cleared and the data saved, because by then the VIP state is final. Calling `_topPanelView.SetStars(GameModel.UserProgression.StarsCollected)` reuses the panel's existing path for working out the rate and does not duplicate the formula in the controller. I could try to reorder things inside the game manager's subscription handling instead, but that code is shared and the ordering problem is subtle. Refreshing from the controller, which already owns this post-processing step, is more local. I'll leave a comment explaining why the refresh is there, so nobody removes it as redundant.

For the button, I'll inject the reset button view and `IPanner` alongside the other dependencies. In subscribe I'll do `_resetPositionButton.Clicked += _panner.ResetPosition`, and the mirror `-=` in unsubscribe. Subscribing the method group directly is fine here. Two method-group delegates on the same target and method compare equal, so the removal actually detaches the handler and nothing leaks if the controller is torn down and recreated. No adapter method is needed, because the panner's reset needs no arguments beyond what the event passes. That assumes the signatures match, which I need to confirm. The DI installer also needs a look: both the button view interface and `IPanner` must be bound in the lobby context, or construction will fail.

Edge cases: `SetStars` with the same star count must be harmless apart from recomputing the rate, and I should check it doesn't also trigger star animations or popups. The refresh runs on every completed subscription change, so subscribing should land on the boosted rate through the same path. Pressing reset while the map is already at its origin should just do nothing visible.

Tests should pin both behaviours. On the map, pan past the limit, pinch to the scale cap, press the reset button, run the loop, and assert the map container is back at its start position. For VIP, set a known base coins-per-period, subscribe, and assert the boosted rate. Then unsubscribe, run the loop briefly, and assert the rate is back to the base value. Repeating the subscribe should also not grant the packs twice.